When the rebar extent editor opens its bar-size dropdown, no size is preselected if the callout text holds more than the bare designation. Users then have to look up and pick the bar's current size again. The dropdown should open on the bar's own size, whatever the callout text says.

Right now the loop over strDesig compares each designation against myCO.CallOut.TextPt.Text, so a preselection only happens when the entire callout text equals one designation. Callout text usually carries more than the size, so the combo box, which is cleared beforehand, often ends up with no selection at all. I'm switching the comparison to myExt.BarDesig, the designation stored on the extent itself. That is what this box edits, since there's no count box and only the size changes here.

The comparison still runs under Option Compare Text, so case differences don't matter. If BarDesig isn't in the list, nothing gets selected, just as before. I'll also reword the comment so it describes the new match. A test should check that an extent whose callout text includes extra words still opens with its BarDesig entry selected, and that an unknown designation leaves SelectedIndex unset.